On the Kasa Yönetimi form, the docked bottom-bar label showing "TOPLAM GELİR … NET KASA" loses its place in the bar's docking order once the form is painted. It should keep its intended position so the bar lays out correctly, and a test should guard this.

On frmKasaYonetimi, lblKasaBakiye is docked into a bottom bar next to other docked controls. WinForms lays docked siblings out by their index in the parent's Controls collection. Something that runs once the form is shown and painted probably changes the label's child index: a re-add, a SetChildIndex or BringToFront call, or a control added after it. That would move the label out of its place and shift or overlap the bar. Before picking a fix I still need to look at where the label and its siblings are added and what runs on load or paint. I would rather put the label's index back explicitly where the order gets disturbed than reorder every sibling.

The test shows the form, pumps messages for 1000 ms so paint and load handlers have run, then finds the label through Ekran.Alan. It asserts that the label's child index in its parent is 0, which is the order the bar depends on. It then closes and disposes the form. The test checks the index and not pixel positions, so it stays independent of screen size.